Dual daggers and dual axes hit much harder than intended. Their combo finishers, Spinning Stab and Twin Split, strike with both blades, but each carries a damage share larger than any other blow in the chain, so the finisher's bonus is counted twice. A pair of like blades should deal about 5/4 of what one blade deals over time, because the chain has one extra hit, and no more than that. Please retune the two finishers so dual-wielding stays in line with single weapons.

Each BlowDef row holds a name, a swing style, three multipliers, which blade strikes, and two timing fractions. The second multiplier is the damage share. In DualDaggers it runs 1, 0.85, 0.9 and then 1.25 on Spinning Stab. In DualAxes it runs 1, 0.85, 0.9 and then 1.3 on Twin Split. Both finishers use BladeStrikes.Both, so the damage probably lands once per blade. That means the finisher's high share is paid out twice, and the chain comes out well above the 5/4 a pair should give: four blows and five strikes.

I'll set each finisher's share to the mean of the two middle blows, which is 0.875 for both sets. The finisher then reads as an ordinary blow doubled, and the extra strike is all the pair gains. I could instead halve the share wherever BladeStrikes.Both is handled, but that would change every Both blow in every set. Keeping it in the data keeps the rule local and visible. I'll add a comment on DualDaggers that states the rule, so later tuning keeps it.

The first and third multipliers (1.3 and 1.4 on the daggers, 1.3 and 1.5 on the axes), the timings, and the spin step stay as they are, so the finishers still feel weighty and only their damage changes. Any other pair sets elsewhere in the class with a Both finisher still need a look against the same rule. A test should check, for each pair set, that every Both blow's damage share equals the mean of the set's middle blows. It should also check that a chain's total damage, counting Both blows twice, is 5/4 of the same chain with one blade.